When the in-game menu's objective entries are cleared and a game state then reports one of those objectives as completed, the menu can still try to act on the destroyed entry. This can throw or add a stray "solved" row. Completing an objective whose entry no longer exists should leave the done list as it is and log no exception.

The menu probably keeps a lookup from objective id to its ObjectiveIngameMenuEntry. RemoveAllObjectiveEntries destroys the entry objects, but the lookup probably still holds the Unity references. A later SetObjectiveCompleted then finds a destroyed entry and tries to move or clone it into the done container. That either throws a missing-reference exception or adds an extra row. I need to confirm in the menu code that clearing really leaves stale references behind. The fix is to treat a missing or destroyed entry as "nothing to solve": either clear the lookup together with the children, or check whether the entry is still alive before using it. Clearing the lookup is cleaner. A null check is still useful, because Destroy is deferred and the menu may run in the same frame.

The existing test already ends with one solved entry and the rest done. I'll extend it: clear all entries, advance a frame so the destruction takes effect, complete objective 8 with an empty portrait name, and advance again. The done container's childCount should be 1, and the existing assertion that no exception was logged covers the crash.